The list panel and its book cells are hard to read because of cryptic local and parameter names. Single letters like `c`, `l`, `s` and `d` say nothing. Worse, in the drag handling a local `offsetx` sits right next to the field `offsetX`, and the two differ only by letter case. That makes it easy to read or edit the wrong one. I want these names to say what they hold so the code can be maintained safely. The change must not alter behaviour in any way: sliding, selection highlighting, star display and the pass marker should all work exactly as today.

In `ZhaoyaoListPanel`, the drag branch of the update logic reads `Input.GetAxis("Mouse X")` into a local called `offsetx`. It then sets the field `offsetX` to 1 or -1 depending on that local's sign and bails out if the local is zero. Right now a reader has to notice the single lowercase letter to tell which of the two is meant. A slip in that code would silently swap the transient axis reading for the persisted slide direction. Naming the local `mouseDeltaX` says what it is: this frame's mouse movement. It also can't be confused with the field. `setListData` takes `list` and stores it in `listData`. I'll name the parameter `data` so it reads as the payload rather than the container type.

`BookCell` has the same problem in several places. The collider and event listener created during setup are `c` and `l`; they become `box` and `listener`. `setSelected(bool s)` becomes `selected`. `setData(object obj)` becomes `cellData`, since it's assigned to the field `data` and reusing `data` would shadow it. In `showStar`, the dictionary cast of `data` is `d`; `info` is clearer, and every lookup of `"start_level"` and `"is_passed"` has to switch to it.

I'm keeping this to a pure rename rather than restructuring anything. I could, for example, read `start_level` once into an int instead of converting it three times, but that's a separate cleanup and would blur what this edit is about. Every comparison stays identical. The 10-pixel threshold against `x0` stays, as do the `> 0`, `> 1`, `> 2` star checks, the `== 1` pass check, the 115 by 320 collider size and the 1 versus 0.1 alpha. All the renamed identifiers are locals or parameters. Callers pass arguments positionally, so they shouldn't need changes. I still want a quick search to make sure nothing uses named arguments like `list:` or `obj:` against these methods, because those call sites would break.

The edge cases are the existing branches. `mouseDeltaX` can be positive, negative or exactly zero, and zero must still return before `isPress` is set or `slide()` is called. `showStar` must still fall back to hiding all three stars when `start_level` is missing. It must also hide the pass image when `is_passed` is absent.

Any check should confirm nothing changed. Dragging left or right past the threshold should still slide in the same direction. A selected cell should be fully opaque and others faint. A cell should show zero to three stars according to `start_level`, and its pass marker should appear only when `is_passed` equals 1. The project should compile with no stray references to the old names.